On the affair detail page, the JSON built by hand for an affair breaks when an attachment file name or the affair title contains a double quote, a backslash or a line break. The client can't parse the result and the record won't display. File names and titles should come through intact, as the subject and body already do.

The record is serialized here by string concatenation. Subject and body already go through Web.Lib.FmtJson before being placed between quotes. The title and each attachment's fileName are inserted raw from the DataRow. A title like He said "go" ends the JSON string early, and a file name with a backslash turns the next character into an escape sequence; either can make the whole response fail to parse. The fix is to wrap both values in Web.Lib.FmtJson, matching the neighbouring fields and the other Affair pages. I prefer that to switching to a serializer or HttpUtility.JavaScriptStringEncode because it keeps escaping consistent within this code.

Team, orderNo and id are still inserted raw. They are probably system-generated, but that is worth a check. A test should pin down a title and a file name containing quotes, backslashes and newlines. It should confirm that the output parses and the values round-trip unchanged. Whether FmtJson's escaping fully matches what the client expects still needs a look.